Some local variable names in the part export/import code are misleading. In the spreadsheet header loop, tabManufacturerText holds a category parameter's column header, not anything about manufacturers. Rename such variables so they say what they hold, with no change in behaviour.

In the loop over partCategory.Parameters, the header string starts as cp.NameInvariant. It gets " (unit)" appended when cp.Unit is not Units.NONE, or " (mm)" when the parameter is a DIMENSION. It is then passed to SpreadsheetUtil.AddHeaderCell. Nothing about it relates to manufacturers. The name was probably carried over from header code written earlier in the same method, and it makes readers think this column is the manufacturer tab. I will rename it to parameterHeaderText. The import side has the same kind of problem: catPart holds a category parameter and partPart holds a new PartParameter. Those become categoryParameter and partParameter.

This is a pure rename, so the string building, the unit-before-mm precedence and the AddHeaderCell arguments must all stay exactly as they are. Every use inside each scope has to change together, including the switch and the object initializer. I should check that the new names do not shadow anything else in those methods. The existing export and import tests should pass unchanged. A header-text check for a unit case, a dimension case and a plain case would pin the behaviour down.